The async task API misspells its worker delegate as "AsynkTaskWorker". This is a public name in the Fensavex.Framework.Core namespace, so callers have to type the typo. It should be spelled correctly everywhere, so the API reads cleanly before more code comes to depend on it.

The delegate `AsynkTaskWorker` takes an object context and returns an object. It is declared alongside the parallel-execution interface and appears in the interface's `AddTask` signature. In this class it appears in `AddTask`, in the private `AsyncTaskContext` constructor, in the `Callback` property and in the `_callback` field. Nothing about the behaviour is wrong. The name is a misspelling, and it is inconsistent with the nested class, which already uses "Async". I am renaming the delegate to `AsyncTaskWorker` rather than adding an alias or keeping the old name as an obsolete type. A second delegate type would not convert implicitly to the first, so callers holding one kind of delegate could not pass it where the other is expected.

Every use has to change together: the delegate declaration, the interface method, and each mention in this class. Otherwise the implementation stops matching the interface and the build fails. Method groups and lambdas passed to `AddTask` need no edit. Any code that names the old delegate type explicitly probably still needs a search to catch it. The doc comment near the delegate still says "asynk", which is worth fixing too. The compiler is the real test here. A quick check that a queued task still fires its ready event is enough.